Several UI screens carry redundant syntax. This includes double float casts in aspect-ratio divisions, explicit `new System.Action(...)` event wrappers, trailing `return;` statements at the end of promise callbacks, and extra parentheses. The code should be tidied so it reads cleanly, with no change in behaviour.

In InAppPurchaseScreen, OnLoadGameData computes bgRatio.aspectRatio by casting both the logo texture's width and its height to float. Casting the numerator alone already makes the division floating-point, because the integer height is promoted. Dropping the second cast therefore gives the same ratio. The promise success lambda that ends with SpawnBankData() also finishes with a bare `return;`. So do the Catch lambda that shows the exception through InfoPanel and the later purchase callback. None of these returns does anything.

The same cleanup applies across the sibling screens. LoginScreen, SignupWelsanoAccount, DisplayOurGame, DisplayPicture, FreeApScreen, PromoteGame and RecoverPasswordScreen get the same cast simplification. They also lose trailing returns, wrapping parentheses around the ratio expressions and around the `ShowRewardedVideo()` call under `!`, and the `new System.Action(...)` wrappers on event subscriptions, which become method-group syntax. In FreeApScreen, `chestClosed.GetComponent<Image>()` also loses its GetComponent call, which probably means those fields are already Image. Early returns that guard error branches must stay. Other files still need a look for the same patterns. Because behaviour should not change, it is enough to check that the aspect ratios still come out the same, for example that a 1080x1920 texture still gives 0.5625, and that the callbacks still run.